A beam seated on top of two columns works when its ends stop at the columns' tops. It does not work when the beam runs a little past them, for example an IPE 330 at 4165 drawn from x -150 to 6150. Its ends are still taken as free, so the beam is not carried by the columns the way it is when its ends sit on them. An overhang of no more than the columns' own reach should still count as seated, and the whole 6.3 m of load should reach the column feet.

In IsFreeEnd, an end above another member's top is tied to that member only if two things hold: Nearest(frame, top) lands exactly on the end point, and the member itself Reaches(frame, top). This accepts a top that lies beyond the beam's end, within the beam's reach. A beam that overshoots the column top is different. The nearest point on the beam to the top is then partway along it, not at the end, so the exact-distance test fails and the end is reported free. Those free ends probably get the pinned supports meant for a beam standing alone, so the columns never carry it.

I want to keep the overhang bounded by the column's reach, not accept any overshoot. So I take the column top and shift it by the offset from the beam's nearest point to the end point. Then I ask whether the column Reaches that shifted point, and I keep the existing Reaches(frame, top) check. The earlier case still holds: when the nearest point is the end, the offset is zero and the shifted point is the top itself. The summary comment needs the same wording. A test should draw the IPE 330 from -150 at 4165 and expect 31500 N at each foot, next to the existing 30000 N cases.